The enemy manager rebuilds its per-frame tick list with a duplicate check that scans the list for every override entry, and it null-checks soldiers that cannot be null at that point. This costs time every frame and hides the real invariants. The tick setup should be simpler and cheaper, with the same ticking behaviour.

Right now the manager clears `toTick` and copies `overrideUpdateOrder` into it one entry at a time, calling `toTick.Contains` before each add. That makes the copy quadratic in the number of overrides, and it only matters if a soldier can appear twice in `overrideUpdateOrder`. I still need to confirm in `EnemyAI` that it registers itself there only once. If it does, a plain `AddRange` gives the same order and contents, and a comment can record why duplicates are not possible. The tick loop also tests `ticking[i] != null`, but nulls are already stripped from both lists at the top of the update. Unity's `Destroy` is deferred until the end of the frame, so a soldier killed by another soldier's tick is still a live reference while the loop runs. I'll drop that test and keep the `activeInHierarchy` and `toTick.Contains` guards, because they still catch soldiers that were disabled or removed mid-loop.

The same kind of redundancy exists in `ChaseBehavior`, which checks that the target is non-null before calling `AttackBehavior.IsAlive`. That is only correct if `IsAlive` returns false for a null target, so I need to check that before removing the guard. A test should confirm three things: each override ticks exactly once per frame, in its listed order; a soldier killed during another's tick is skipped without an exception; and a null target is cleared without errors.